The asset-disposed-data report cannot be compiled in a build that leaves out the printing library, and it also fails on the names it uses for its band columns, which do not resolve to any type. We want the report to compile and work with or without printing. When printing is available, the print action must behave exactly as it does today. When it is not, the rest of the report still has to run. Lean deployments depend on this.

Today the code-behind of Report_AssetDisposedData always imports DRARIRA.AssetDesk.Printing.Disposal. It holds a PRINT_AssetDisposedData field, and at the end of the print handler it calls DoPrint(intIDs) on it. That call only happens when the @ref is non-null, because the component exists only once the markup has rendered with a gridSetting. Any build without the printing assembly therefore breaks on the import and the field. I plan to put the import, the field and the DoPrint block behind a PRINTING symbol. That follows what I'm doing in the EnBloc and KPI_Detail code-behinds for DRARIRA.AssetDesk.Printing. I prefer it to stubbing a fake print component, because a stub would hide a missing feature behind a call that does nothing. When the symbol is off, the handler still builds intIDs but prints nothing. The existing null check stays as the guard when the symbol is on. The .razor markup that declares the print component probably needs the same conditional, and that still needs a look.

The code probably refers to AssetExpando, DisposalExpando, CommercialExpando and LocalizationExpando to name band columns. All of those columns are fields of RtAssetDisposedDataResponseModel, so I'll alias each name to that row model rather than rewrite every reference. Tests should build the project with and without PRINTING. They should also check that the print action still calls DoPrint when the symbol is defined and the component has rendered.